In the admin contact-requests page, the Types property that drives the processed/unprocessed filter spells out the radio item type with its full namespace. This is noisy and unlike how the file refers to its other types. It should read cleanly, with no change in behaviour.

AdminContactRequests declares Types as a list of Renrorix.Blazor.UI.Controls.Models.AppRadioGroupItem<bool?>, fully qualified inline. The file already imports Renrorix.Blazor.UI.Controls.Interfaces, so the long name seems to be only a leftover. The fix is to add a using for Renrorix.Blazor.UI.Controls.Models beside the Interfaces import and write AppRadioGroupItem<bool?> on its own. I prefer this to a type alias because a plain namespace import matches the other usings at the top of the file. This is part of a wider tidy-up of naming across the condition editors, not a behaviour change.

One thing to check is whether that namespace brings in a name that clashes with types from Board2.Shared.Models or the other imported namespaces. If it does, the build will report an ambiguity. The items keep their bool? semantics: null lists all, true shows processed only, false shows unprocessed only. No test needs to change. A successful compile, and the filter working as before, are enough to confirm it.